If unpacking the NSFD page's bundled content fails, the page never retries while the app stays open. Every later visit shows nothing, because the page already counts itself as loaded. A failed extraction should be retried the next time the page appears. A successful load should still happen only once.

Right now `OnAppearing` sets `_loaded = true` before the first await. It then runs `NsfdAssets.EnsureExtractedAsync()` on a background task and points `NsfdView.Source` at the returned path. Setting the flag first is deliberate: a second appearance during or after extraction must not unpack or reload again. But the flag is never cleared. So if `EnsureExtractedAsync` throws, the page stays marked as loaded with no source, and every later appearance returns early. A `finally` block already follows the try. Whatever it does, it is not where the flag should be reset, because that would undo the guard after a success too.

I'll add a catch that resets `_loaded` to false, and update the comment to say the guard holds only after a successful extraction. The flag still gets set before the await, so overlapping appearances while extraction is running stay blocked. The method is `async void`, so catching here also keeps the exception from escaping as an unhandled one, and the `finally` still runs. A test should pin down three things: a failed extraction followed by a reappearance calls extraction again; a successful one followed by reappearance doesn't; and a reappearance while extraction is in flight doesn't start a second run.